The firmware-upload code that checks a file against the connected SPT940 device uses throwaway local names. The split device version string is `ss`, and the identification string read from the firmware image is `sss`. Reading the compatibility check means keeping track of which array or string is which. The maintainer wants these locals to say what they hold, so the check between the device type and the firmware type reads clearly. The behaviour and the error messages must stay the same.

Right now the code splits `ts.DeviceVersion` on spaces into `ss` and takes the type from the third word and the version from the fourth. Fewer than four words throws IndexOutOfRangeException, as the comment says. It then scans `data` from `VER_OFFSET` for the first zero byte. If that byte is found before the end of the file, the bytes in between become `sss` through ASCII decoding. If it is not found, `sss` stays null. A null or empty `sss` is rejected with "некорректный или отсутствующий идентификатор загружаемого ПО". Otherwise it is split, and its first word is compared with `devType`. Nothing is wrong with the logic. The only problem is that `ss` and `sss` look almost the same and say nothing about their contents.

I'm renaming them to `versionWords` and `firmwareIdent`. I'm also updating the comment that names `sss`, or it would point at a variable that no longer exists. `firmwareVerInfo`, `devType` and `devVer` already read well, so I'm leaving them alone. These are method locals, so no other code can refer to them. The same unclear-name cleanup is under way in related test code at the same time, but it needs nothing from this method. The scan bounds, the null handling and every exception message stay exactly as they are. Existing tests that feed short version strings, files without a zero terminator, an empty identifier, or a mismatched type should still get the same exceptions.